The IceMoonPower repeat count is stored in a variable called `times0`. The name says nothing about what it counts, and it sits right next to `times`, which holds REcount. Rename it throughout so readers can tell the two apart. Behaviour must stay the same.

In the Throns card, `times` holds REcount and `times0` starts at 1. `times0` gains the IceMoonPower amount whenever the owner has that power. The outer loop then runs `times0` times, repeating the whole block burst. A nearby comment says 6 created cards and 1 stack give block 12 times. Because the two names differ only by a digit, `times0` reads like a variant of the REcount value. In fact it counts repeat passes. I'm renaming it to `passes`, which matches how the comments on these cards already talk about passes, and leaving `times` alone.

The same `times0` pattern appears in many other cards: IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Ending, SkyBlueButterfly, Golem, and probably more. I'm renaming it in all of them so the naming stays consistent, and I still need to search for any I've missed. This is a pure rename with no change in logic. Tests should confirm that the pass count is still one plus the IceMoonPower stacks, including with zero stacks.